Pivot child objects whose names carry an ID but no trailing option segment are skipped entirely, so their effects are never registered. Looking up or toggling a promise-fix effect whose entry has been destroyed can throw instead of quietly doing nothing. After cleanup, stale promise-effect entries linger. Pivots should register two-part names, tolerate destroyed effects, and leave nothing behind after cleanup.

The loop over goList splits each name on SPLIT and only proceeds when there are more than two parts. A name with just a prefix and an ID never gets its ID parsed or registered, even though the "R" rotation option is the only thing that reads name[2]. I'll relax the gate to more than one part and guard the rotation check with its own length test, so two-part names register without rotation sync and three-part names keep current behaviour. A name with no split part at all is still skipped.

EnablePromiseFixEffect checks promiseFixEffectGoHash[idx].gameObject != null. If the stored component is destroyed, reading .gameObject can throw before the null check matters. Comparing the entry itself to null uses Unity's overloaded equality and catches destroyed objects, so I'll do that there and add the same check to FindPromiseFixEffect, which now returns null rather than throwing. In the cleanup method, each entry in promiseEffectHash has Destory() called, but the hash keeps the dead references, so it should be cleared afterward. Tests should cover a two-part name being registered without rotation, a three-part "R" name still syncing rotation, lookups after destroying an effect returning null, and an empty hash after cleanup.